Every call into a manager singleton is written in the long form `SingletonMonoBehaviour<X>.Instance`. This makes the GUI and manager code noisy and hard to scan. Simplify these calls across the project so they read as plain `X.Instance`, with no change in behaviour.

In DrawInterface, the pause and fire buttons reach GUIFactoryScript, AudioManagerScript and GameManagerScript through `SingletonMonoBehaviour<T>.Instance`. Meanwhile PlatformManager.Instance in the same method already uses the short form. The managers derive from SingletonMonoBehaviour of themselves, as MenuManagerScript, ShopManagerScript and OptionsManagerScript do. So the static Instance member on the generic base is reachable through the derived class name, and `GUIFactoryScript.Instance` resolves to the same member. The rewrite is purely syntactic.

I'm not adding a new static property on each class, because that would duplicate the base's logic. I still need to check that each class I shorten, such as GameManagerScript, really inherits from SingletonMonoBehaviour of itself. Otherwise the short name won't compile. The same rewrite has to happen in the menu, shop and options managers and in the remaining files. The pause click should still play the click sound and then call SetPauseOn, and the fire button still does nothing on a mouse click. No new test is needed beyond the project compiling and the buttons behaving as before.